At the deepest rows the miners load units that no mineral panel lists, so the hold fills while the shown amounts do not add up to it. Every unit mined deep down should be a listed mineral, so the panels account for the whole hold.

Today TableLevels has a last band, from row 1000 to ROWS, that adds Unobtainium as the rarest mineral and drops Californium. The families from 13 enter by their first id, and MinerManagement upgrades a mined id by +1 and +2. For Unobtainium those ids are not minerals. So a deep miner can load units that count toward Cargo's capacity but belong to no mineral the panels list. I could teach MinerManagement to clamp that upgrade, or add entries for the missing ids. The simpler fix fits the table's own rules: Unobtainium joins Viberanum as never listed. The band from row 400 then runs to ROWS and ends at Ainsitanium1. The summary comment needs rewording to say this, and getMaxMineralAsDepth should probably get a look to check it still agrees.

The test plays a game, probably at depth 2000, with plenty of money, 7 miners, 7 managers and the obsidian cargo. After 30 seconds it sums the amounts from Coal to Unobtainium, skipping Viberanum, and requires the sum to equal getCurCapacity. It also requires some Ainsitanium1, which proves the miners really reached the deep band.